The comments around the AttachmentPoint field in the serializer describe a name-based mapping of wire numbers 0 to 8 onto Top through BottomRight. The code does no such thing. It casts the raw value both ways. The comments should describe what actually goes on the wire, so nobody relies on a rule that isn't enforced.

When writing, the code emits field 2 as a varint only if `__pbn__attachmentPoint` differs from default, and it writes `(int)__pbn__attachmentPoint` directly. When reading, it calls `ReadInt32` and casts the result straight to `AttachmentPoint`. The writer's comment says member values must follow the Top-to-BottomRight order or a round-trip changes the point. That is false: whatever number goes out comes back as the same number, so order doesn't matter. The reader's claim that 0 is "mapped to Top" is also unfounded. Zero becomes whichever member, if any, has value 0, and any other int is accepted without a check. I'll delete the writer comment and keep only the true part of the reader comment: zero is accepted even though the writer never sends it, because of the default check.

The same misleading wording about name mapping and throwing on unknown numbers probably appears in the other enum overloads. Those need the same correction. A test should check that every AttachmentPoint value round-trips unchanged, that the default value writes nothing, and that an out-of-range number read from the wire is cast through rather than rejected.